The text rendering code hard-codes the 40 by 64 pixel character cell in two separate places: once to size the texture and once to work out the quad's aspect ratio. If the glyph cell size in the art code ever changes, text will come out stretched or cropped. The cell size should live in one place and the text layout should follow it.

Right now the texture for a text block is sized as cols * 40 by lines.Length * 64. The quad width comes from the height ch times (cols * 40f) / (lines.Length * 64). Both literals have to agree with the glyph cell used when the glyphs are painted. I am already pulling magic numbers into named constants in Art and FaceLayout, for example colour indices like Art.Body and Art.DarkMetal, and panel sizes for Art.Panel. So the cell size should be Art.CW and Art.CH, read in both places.

One edge to check: Art.Swatch currently uses CH for the swatch column offset of 64. That offset is an atlas half-column that only happens to equal the cell height. Once CH means the character cell, Swatch should use a literal 64 so the two stop being tied together. In the aspect expression, ch * (cols * Art.CW) is already a float multiply because ch is a float, so the division against lines.Length * Art.CH does not truncate. That holds however the constants are typed, so there is nothing to check. A test should pin that "AB\nC" still gives an 80 by 128 texture and that ch/cw keeps the texture's shape.